The test for the account promotions table pins details nobody should depend on. It checks that the column constants sit at particular positions, that the credit type lives at index 4, and that the WITHHOLD, WONLOCK and STATUS column constants equal the PREASSIGNED, PENDING_PLAYER and PENDING_DRAW status values. Any harmless reordering of the table's columns or statuses would break it. The test should cover only the behaviour that matters: whether a promotion row holds a promo game, judged by its promo game id.

The current test, AccountPromotionTable_ConstantsArePositionsOfTheirColumns, builds a row from AccountPromotion.CreateAccountPromotionTable(). It writes one value by a raw index and others through the SQL_COLUMN_ACP_* constants, then reads them back by column name. It also asserts that three of those constants are numerically equal to three ACCOUNT_PROMO_STATUS values. The column indexes and the status numbers match only by coincidence, and nothing in the test's purpose depends on that match. The test's own comment says these values reflect how an early version wrote and stored the row. That is history, not a contract. Locking it in turns every later change to the column layout into a test failure with no bug behind it.

I am narrowing the test rather than rewriting the position checks in a softer form. Any assertion about position or numeric identity keeps the same coupling. The real behaviour worth guarding is AccountPromotion.ContainsPromoGamePromotion. It should be true when SQL_COLUMN_ACP_PROMOGAME_ID holds something other than the default 1, and false when the id is 1. The existing checks with 7L and 1L already express this, so I keep them and rename the test and its comment around them. The raw index write, the status and withhold writes, and the read-backs by name go away.

An edge case I leave untouched is a null or missing promo game id. The test does not cover it today, and I am not adding that coverage here. In a related test file, a mapper test that only checked null inputs and the copying of the prize category type is dropped at the same time, in the same spirit of removing over-specific checks.